The report view handlers in ITPlan call the framework with enum members that don't line up with the values the platform expects. Examples are the `LogSubjects.DAT` log subject, the `AlfaAccessibility.role` view accessibility and the `AlfaDbRestrictedUserType.eFromOwner` report executor user type. This handler and its sibling report views should use the proper, consistent members so they compile against the library and behave as intended.

In this handler, the catch blocks log through `LogHelper.WriteDebug(LogSubjects.DAT, …)`. The view definition sets `Accessibility` to `AlfaAccessibility.role`, and the report path builds its `CustomReportExecutor` with `AlfaDbRestrictedUserType.eFromOwner`. These names look out of step with the enums the library exposes. The sibling handlers show the same drift with different wrong members: `WEB`, `VIEW`, `Default`, `MandatoryAccess`, `All`, `DbUser`, `Historical` and `UserInClass`. The shared cause is enum members that probably don't exist or don't mean what the caller intends.

I'm going with a consistent set across the handlers rather than hand-picking per file. Debug logging in this data-oriented handler goes to `LogSubjects.Data`. The view becomes `AlfaAccessibility.Public`, the same as the other report views. The executor runs as `AlfaDbRestrictedUserType.Report`, because every handler here executes a report query against the model. I'm leaving the rest of the view setup alone, including `SaveContext`, `InputAndView`, `Form` and `AssemblyName` "ITPlan". I still need to check that `Public` and `Report` don't widen who can open the view or see the data compared with what was meant. A test should build the view definition and assert its accessibility and assembly binding. It should also run a report through `Init` and the executor to confirm the query still returns data under the `Report` user type.